On Mono, right-clicking a grid cell should show the entry help on top of the grid. Today, when the right click lands on a cell's text, the grid comes back to the front and hides the help. Tests need to send real mouse sequences to a control to catch this.

The UI test helper module already has Click, which calls the protected OnClick through reflection. Mouse input has nothing like it. The drag test builds a MouseEventArgs and invokes OnMouseDown, OnMouseMove and OnMouseUp by reflection inline. The old quick-help check called DataGridView1_CellMouseDown directly, so it never exercised how Mono actually routes the events. Mono raises CellContentClick from OnMouseClick for either button when the text is hit, and that handler brings the grid to the front. I'm adding a general Mouse sub that takes the control, the handler name, the button and a point. It invokes that protected method the same way Click does, and the drag test can use it instead of its own reflection.

The new test should drive OnMouseDown, OnMouseClick and OnMouseUp on the grid. It should right-click both on cell text and on an empty cell. Each time, it must assert that QuickHelpRichLabel is visible and sits above the grid in the child order. Before each right click, a left click on the text should be used to prove the grid starts in front.